In the railway freight-yard integration, the upload check for container numbers stores the container count in a local named `num2`. The name says nothing about what it holds, which makes the xh1/xh2 completeness logic harder to read. Give it a descriptive name without changing behaviour.

When device1State is 1, the code reads `containerDataInfoList[containerNumber].num` into `num2`. It sets waitUpload if xh1 is empty. It also sets waitUpload if `num2` is greater than 1 and xh2 is empty. So the value is the number of containers on the record, and `num2` hides that. This is a pure rename to `containerCount`. The comparison stays `> 1`, and the empty checks on xh1 and xh2 stay as they are. The same cleanup is being done across the other interface files, where `dic1`, `str26`, `str28` and `obj2` become meaningful names. Later in this same file, `dic1` becomes `passTimes`, so I will keep the naming consistent there too.

I am only renaming the local variable. I am not adding a property or helper, to keep the change small and the risk close to zero. The variable is scoped to this block, so nothing else refers to it. I will still check that no other `num2` in the enclosing method would conflict. If a test is added, it should confirm that waitUpload is still set when xh1 is empty, and when the count is above 1 with xh2 empty.